When a second recording editor opens, a forced stop from the microphone merges the recorded take twice. Every editor opened so far still reacts to the stop. Since the song and undo history are shared, the take and its undo entry get duplicated. Only the newest editor should handle a forced stop.

Right now the editor's setup subscribes OnForceStop to the static Recorder.MicrophoneForceStop event each time a new editor is built. Nothing ever unsubscribes. So every earlier editor stays attached, and when the microphone forces a stop, each one runs its OnForceStop. The song and undo history are shared, so the take gets merged once per editor that has existed. Unsubscribing on close would also work, but I'm not sure every editor gets a reliable teardown.

Instead I'll keep the delegate that was last subscribed in a static field. Before subscribing, I remove the old one, then store and attach the new editor's handler. On the first run the field is null, and removing a null delegate does nothing, so that case is fine. The handler keeps the newest editor alive, which I accept. A test should open two editors, raise a forced stop, and check that the take is merged exactly once with a single undo entry.